When I enter a log owner (for example HIST) on the Tables window and exit, the log owner's name and password overwrite the logged-on user's connection details. Later saves then land under the wrong user, in an extra settings folder. The log owner should be saved in the logged-on user's single settings folder, and the live connection should keep its own user.

Right now both the Tables window's save step and frmMDI.pSaveLogonSetting write TxtLogOwner and TxtLogOwnerPass straight into the shared pinfConn's User and Password, then pass pinfConn to pGetSaveConnectSetting. That call needs the log owner's values, but pinfConn also holds the live logon. After this step it claims the user is HIST instead of SCOTT. Anything that runs afterwards and builds a settings path from pinfConn, probably the SQL window saves during exit, would then use a HIST folder. That would split the connection across two folders.

My fix is to copy pinfConn into a local, set the log owner on the copy, and pass that copy to the save. I could instead save and restore the fields around the call, or add parameters to pGetSaveConnectSetting, but a local copy is smaller and leaves that function alone. This only works if pinfConnectSetting is a Structure, because a class would alias pinfConn, so I still need to check its declaration. The same fix has to go into both places. The test should log on as SCOTT, set HIST as log owner, then run pSaveLogonSetting, pFormClose and the SQL window close. It should assert there is exactly one *_ORCL_* folder ending in _SCOTT, that its veldeVexDbSett.ini contains LogTableOwner:HIST, and that the SQL text comes back.